The logging severity used for informational messages is being renamed across the add-ins. The old short member `CoLogger.Severity.Info` is being replaced by the full name `Severity.Information`. Code that still uses the old member no longer fits the logger. Every informational log call has to use the new name so the projects build and keep writing the same messages at the same level.

Separately, this file's imports point at an exceptions namespace with the wrong casing, and it carries several imports it does not use. These should be corrected and removed so the file compiles cleanly.

In this command class, `CreateDataSourceInfoFromLaunchFile` logs two informational messages. One comes when it starts building the data source info. The other comes when it cannot find the remote connection for `sacLiveConnectionSystemInfo.LiveConnectionId`. Both pass `CoLogger.Severity.Info`. The other files in this sweep switch their calls to `CoLogger.Severity.Information`, so that is the name to use here. Probably `Info` is going away or is already gone. I only change the enum member. The message text and the conditions around each call stay as they are, so the log output should read the same apart from however the level name is rendered.

The using block also needs work. It imports `dramevel.ip.bi.pioneer.common.Exceptions` with a capital E. The sibling file imports `dramevel.ip.bi.pioneer.common.exceptions` in lower case, and C# namespaces are case-sensitive. So I switch this file to the lower-case form. That only works if `common.exceptions` is in fact where the exception types now live, which I should confirm.

While in the block, I drop imports that look unused. These are `namings`, `utils.exceptions`, `connectivity.connections`, `connectivity.uni`, `excel.commands.plan` and `excel.exceptions`. Before removing each one I need to check the rest of the file for types that still come from it. A type that resolves only through a dropped import would break the build, and so would one that now becomes ambiguous.

Other call sites across the solution need the same rename, including overloads that take an exception or an `ILogCategory`. A project-wide search for `Severity.Info` followed by a non-letter will catch stragglers without matching `Information`.

There is little to test beyond the build. A useful check is that both messages are still logged at the informational level when a launch file is processed and when the remote connection lookup returns null.